Several event handlers in the ManageabilityControls forms and controls have names that don't match the objects they belong to. Examples are a tree view's draw handler named after a different class, a Close button wired to an "OK" handler, and a Load handler named for another form. Handler names should match their owners so the code reads correctly and is easier to maintain.

In AmtTreeView, the designer-style initialization sets DrawMode to OwnerDrawText and subscribes DrawNode to a method called TreeViewEx_DrawNode. That method does the custom drawing and leaves untagged nodes (Tag == null) to the standard path. The behavior is fine. The problem is the name, which refers to a TreeViewEx class that this control is not. I'm renaming the method to AmtTreeView_DrawNode, following the usual Control_Event convention, and updating the subscription in the same change so the handler stays wired up. The draw logic stays untouched.

The same kind of naming error shows up elsewhere. In one form, closeButton.Click is hooked to okButton_Click, whose summary also says "OK button". I'm renaming it to closeButton_Click and fixing the comment. DiagnosticViewerForm's Load is wired to WindowsManagementForm_Load, which I'm renaming to DiagnosticViewerForm_Load. The handlers are private, but other references to the old names should still be searched for. Nothing changes at runtime, so compiling is the main check. A quick manual look at owner-drawn tagged nodes would confirm the handler is still attached.